The level-select and fade code reaches its SpriteRenderer through non-generic component lookups with explicit casts. This makes simple sprite and colour assignments noisy and hard to read. The scripts that have the same clumsy pattern should be cleaned up into plain, idiomatic Unity access. Behaviour must stay exactly the same: each level marker shows the same sprite, and the fade works as before.

In MapLevelSelect, the marker sprite is picked by comparing level with levelNumber. When level is greater it gets texture1, when equal texture2, when less texture3. Each branch fetches the renderer with GetComponent(typeof(SpriteRenderer)) and casts the result. The fade block does the same thing twice: once to read the color and once to write it back after setting alpha to colo. The generic GetComponent<SpriteRenderer>() returns the same component without the cast, so the meaning does not change. If the component is missing, the cast form gives null and then a null reference, and the generic form fails the same way. I am not caching the renderer in a field here. That would be a separate refactor, and it would need a look at when textureObject gets assigned.

The same kind of cleanup applies elsewhere. In OnTriger and Language, chains like GetComponent<UnityEngine.Component>().gameObject collapse to .gameObject, and the (System.Array) casts before .Length go away. A test should confirm that each of the three level comparisons still assigns the expected sprite, and that the fade changes only the alpha of the colour.